The backing fields in the Prestashop model classes have odd casing. The product-carrier mapping uses `_idcArrierReference`, `_idpRoduct` and `_idsHop`, and sibling classes have the same pattern, such as `_idlAng`, `_idaTtachment` and `_idmOdule`. These names are hard to read, hard to search for, and look like typos next to the public properties they back (`IDCarrierReference`, `IDProduct`, `IDShop`). The fields should use normal camel case that matches their property names. Database mapping, property names and change-notification behaviour must stay exactly as they are.

In `PsProductCarrier`, each of the three key columns (`id_carrier_reference`, `id_product`, `id_shop`) is a `uint` field wrapped by a public property. Each one is mapped through a LinqToDB `ColumnAttribute` whose `Storage` names the field, and each is marked as primary key with `CanBeNull=false`. The setters compare the new value with the field. Only on a real change do they call the `On...Changing` hook, then `SendPropertyChanging`, then assign, then `SendPropertyChanged` with the property name, then the `On...Changed` hook. The field names break the word in the wrong place: the letter after "id" is lowercase and the next letter is uppercase. It is unclear why they look like that, but they clearly don't match the property names. That makes the code look wrong and makes grepping for a field awkward.

I am renaming the fields to `_idCarrierReference`, `_idProduct` and `_idShop`. I am not touching the public properties, column names, `DbType`, key flags or setter logic. The one place a rename could break at runtime is the `Storage` string in each `ColumnAttribute`. LinqToDB probably resolves that string to a member by name through reflection, so the compiler won't catch a mismatch. Every `Storage` value therefore has to change together with its field declaration. A stale one would probably only fail when the mapping is first built, not at compile time. I could delete `Storage` altogether and let LinqToDB go through the property. But that changes how values are read and written during materialisation, and it may trigger the property-change notifications or the partial `On...Changing` hooks. A pure rename is the behaviour-neutral option.

The same casing pattern appears in the other Prestashop model classes, such as the product-lang, product-attribute-shop, `PsProductAttachment` and `PsModuleShop` mappings, so I'll fix them in the same pass for consistency. Each one has the same pairing to keep in sync: the field declaration, its `Storage` string, and every getter and setter reference. Some fields, like `_ecOtAx`, may have the same pattern but are outside this pass. I still need to check whether anything else reaches these private fields by name, for example reflection-based code or serializers configured by field name. I'd expect none, since they're private.

The edge cases are few. The fields are private, so no external caller can depend on them except through reflection. I should make sure no new name collides with an existing member in the same class; `_idProduct` next to `_idProductAttribute` is fine. The change-notification order and the equality guard must stay as they are.

A test should map each renamed entity through LinqToDB's mapping schema. For every column it should check that the entity descriptor finds each column with the same name, the same primary-key flags and a resolvable storage member. A round-trip test would also help: set each key property, read it back, and assert that `PropertyChanging` and `PropertyChanged` fire once for a real change and not at all when the same value is set again.